Some local names in the preferences writer are cryptic. In the kind-tracking helper a variable is called `was`, and in the parse-and-set switch the parsed values are called `i`, `l` and `f`. In the shine animation, the shader property constant is called `_FadeOut` even though it holds `"_ScrollX"`. This is a readability cleanup: names should describe what they hold, and behaviour must not change.

In `remember`, the value pulled from `kinds` by `TryGetValue` goes into `was`. That reads like a past-tense verb, not the kind previously stored for the key, so I'll call it `storedKind`. In the switch over `kind`, each branch uses `TryParse` with invariant culture and passes the result to `SetInt`, `SetLong` or `SetFloat`. The single-letter names `i`, `l` and `f` are especially poor because `l` looks like `1`. I'll use `intValue`, `longValue` and `floatValue`. All three are declared directly in the switch sections, and switch sections share one scope, so the new names must stay distinct from each other and from anything else in that method. Those three names do that. I'll keep the explicit `out` declarations as they are rather than moving to inline `out var`, so the change stays purely a rename.

In `ShineAnimationController`, the constant `_FadeOut` holds `"_ScrollX"`, and the comment beside its use describes a scroll value. The name is misleading, so I'll rename it to `ScrollX` and update its one use in `SetFloat`. The string itself is untouched, so the shader binding is unchanged. None of these names are public, so callers are probably unaffected. No new test is needed. Existing tests of int, long, float and bool parsing, and of rejecting malformed text, should still pass unchanged.